Code across the project is full of casts that do nothing. A value is cast to the type it already has, or a component is cast to its base `via.Component` just to reach `GameObject`. In the camera switch, every camera routine reads `CameraRoot.Target`, `LeftCamera.Target` and `RightCamera.Target` through an `as GameObject` that adds nothing. These casts are noise. They make readers wonder whether the types really differ, and they hide the places where a conversion does matter. I want them gone project-wide, with behaviour left exactly as it is.

In this camera switch, seven routines share the same opening: `onStereoModeEnter`, `setup3DCamera`, `setup2DCamera`, `setImageQuality`, `setAA`, `setFXAA` and `setUpCaptureMode`. Each reads the three camera references, applies `as GameObject` to each `Target`, and then bails out if any of them is null. `setAA` and `setFXAA` also log "[KITCHEN]カメラが見つかりませんでした" before returning. The `as` only earns its place if `Target` is declared as something broader than `GameObject`. I believe it is already typed as `GameObject`, which would make every one of these conversions an identity that the reader still has to stop and think about.

The one thing I have to confirm before touching anything is the declared type of `Target` on these reference fields. If it is `GameObject`, dropping the `as` changes nothing: the static type of the local is the same, a null reference still comes through as null, and the existing `== null` guard resolves to the same comparison as before. If it turns out to be `object` or some base type, removing the cast simply won't compile. That failure is loud, so there is no quiet-breakage risk in this file.

I am removing the casts rather than, say, wrapping the three lookups in one helper, because the task is readability without behaviour change. A helper would be a separate refactor that moves the null-check and logging decisions around. Each routine keeps its own guard, and the logging differences stay exactly as they are. I'm leaving alone the existing comment in `onStereoModeEnter` that says a missing camera skips the whole stereo setup.

The same pattern shows up across the other files, and they need more care. Writing `((via.Component)x).GameObject` picks the base-class member. Writing `x.GameObject` picks whatever member name lookup finds on the derived type. If any class such as `MyThink`'s type, `ObjectLabel`, the `VisionSensor` type, `E3CameraSwitch` or an action controller declares its own member named `GameObject` that hides the base one, removing the cast would change which member is read. The same goes for `((via.wwise.WwiseContainer)x).trigger(...)`: if the derived container type adds a `trigger` overload or hides the base one, the call could bind differently. I still need to check each of those types for hiding members before dropping the cast. The `getComponent<Em5520Think>() as Em5520Think` case is simpler, because the generic call presumably already returns that type.

There are a few more edge cases to keep in mind. `as` never throws, so no exception path disappears. A direct cast like `(via.Component)x` on a reference conversion also doesn't change the value, so once hiding is ruled out, `x.GameObject` really is equivalent. Nothing here touches the Em4100 reciprocal-scale arithmetic, the climb-point Y copy, or the order of the fire-slip sound relative to `onSlipFireEnd`. Those stay as they are.

Since this should be a pure no-op, the main check is that everything still builds with no new warnings. Beyond that, a test should pin down that entering stereo mode, switching 2D/3D, changing image quality, toggling AA and FXAA, and entering capture mode still find the cameras when all three references are set. It should also confirm that each routine still returns early, and that `setAA` and `setFXAA` still log their message, when any one reference is null. For the component-cast sites, a spot check that the same `GameObject` instance is returned before and after would catch any hidden-member surprise.